The test suite is tied to its fixture data in brittle ways. The crypt test hardcodes point texts such as "An old rover." and "Its log.", and the helper that builds outdoor map locations from explicit names has a vague name. Tests should follow the fixture data and stay clear as the helpers change.

Two tests here, PumpGoesToItsSocketOnceThePathIsClear and TaxiFliesToAVisitedPlaceOnceEnoughAreVisited, call the base-fixture helper Outdoors with explicit scene names like "2_Camp" or "1_Yard", "2_Camp", "3_Well". One reads RandomLocations[0] from the result. The other uses it as a MapGrid. The helper is being reworked in the shared test base, probably so that the plain name can mean something else, such as outdoors built from data. So I'm giving the name-based variant an explicit name, OutdoorsNamed, and pointing these callers at it. Their behaviour stays the same. I should grep the whole test project for other Outdoors callers, since each must choose the right variant. I also need to check that the base class still returns a MapGrid whose RandomLocations are filled in.

In the crypt test, the allowed line texts come from string literals. Those break whenever the fixture's points change. I'll build the allowed set from Game.Data.Data.Points via GetContent(), plus the "Hello there" and "Find the key" messages, which are not points. The assertion still requires 30 lines, and each must match one source exactly.